This service has small readability problems. A `UTF8Encoding` is stored in a variable called `hmac`, right next to the real `HMACSHA256`. The debug-switch check and the message prefix also make `ToString()` calls that add nothing. I want it tidied so the code reads clearly, with no change in behaviour.

In the debug path, `DebugSwitch.ToString().Contains("1")` decides whether to send. If it does, `IncommingMSG` gets the `SRNummer.ToString()` prefix. `DebugSwitch` is probably already a string, so calling `Contains` on it directly gives the same result. A null `DebugSwitch` throws either way. Concatenating `SRNummer` directly also yields the same text for any non-null value. The one difference is a null `SRNummer`: it would give an empty prefix instead of throwing, which I should check is acceptable.

In the signing helper, the `UTF8Encoding` lives in a local named `hmac`. That reads as if it were the hash object, but the `HMACSHA256` is created separately just below. I will rename it to `encoding`. The key bytes, data bytes and computed hash stay exactly as they are. A sibling service gets the same kind of naming cleanup for its parsed double values. A test should pin that, for fixed inputs, the prefixed debug message and the produced signature are byte-identical before and after.